The DTO table classes, including CircuitType's DTOBasic, use the bare attribute names PrimaryKey and Column. Both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection are imported, and each namespace offers attributes under those names. That makes the names ambiguous, or at least unclear about which library each attribute serves. I want every mapping attribute to say plainly which library it belongs to, so the classes compile cleanly and stay readable, while mapping exactly as they do now.

Each DTOBasic stacks two sets of mapping attributes. NPoco reads the class-level PrimaryKey and its own Column. The reflection utilities read a property-level PrimaryKey marker and ColumnAttribute. Today these are written as Column, ColumnAttribute, PrimaryKey or PrimaryKeyAttribute. Which type each one resolves to depends on the using directives and on the C# rule that appends the Attribute suffix. With two namespaces exposing the same names, that resolution is ambiguous or fragile. An import such as Unique.CoreBase.Reflection could make it worse, and one file drops that import.

Aliasing one namespace would also work, but full qualification reads unambiguously at each site and matches across files. In CircuitType the class key is "Circuit_Type", not GUID. So the NPoco PrimaryKey("Circuit_Type") belongs on the class, the reflection PrimaryKey marker belongs on CircuitType, and GUID gets only the two column attributes. I must keep that placement exactly.

Other DTOs need the same treatment, including composite keys like CallUpdateLog. A test should check that keys and column names resolve unchanged for both NPoco and the reflection helpers.